Trails that use the camera-space option are positioned and faded incorrectly. Their stored points are in camera space but are handled like world positions, so the end-fade distance and the default vertex base are wrong. Camera-space trails should sit and fade in world space like ordinary trails.

In the per-point loop, the end-fade distance adds up `Vector3.Distance(this.m_transforms[i].GetColumn(3), vector)`, using the raw stored translation. When `trailParameters.CameraSpace` is set, that translation is relative to the camera, so the distance is measured in the wrong space. The fade then drifts as the camera moves. `vector5` also starts at `Vector3.zero`, so any path that does not overwrite it builds the segment around the origin instead of the point.

I want to work out the point's position once per iteration: take column 3, and for camera-space trails map it through `Camera.main.cameraToWorldMatrix.MultiplyPoint3x4`. Then I use that value both for the distance sum and as the starting value of `vector5`. Doing it once is better than repeating the transform in each branch. I still need to check two things. First, `vector`, the running previous position, must also end up in world space, or the distances will mix spaces. Second, the `CameraAligned` branch reads `m_transforms[i]` directly. `Camera.main` is assumed to be non-null. A test should move the camera with a camera-space trail and `EndFadeDist` set, and check that the alpha ramp follows world distances and that the vertices sit on the points, not at the origin.